In story puzzles that allow mistakes, a mismatched shot that the player can afford still leaves the ship stuck, as if the round were lost. The player should be able to move and fire again once the broken pattern has played out.

Today the ship sets HasFiredFinalShot when a shot breaks the pattern, and nothing ever clears that flag. Under the zero-mistake setting this is correct, because the round is over. Under a mode with NumberOfMistakesAllowed above zero, the board only counts a mismatch, but the ship stays locked anyway. Rather than have the board reach into the ship and tell it the shot was forgiven, I clear the flag in the ship's own Update once the board has no missiles in flight. By then the losing shot has landed. If the round really is lost, the game probably ends before this matters, but I still need to check that clearing the flag cannot revive a lost round.

The test helpers currently always use the mode's default mistake count. So the StoryBoard helpers need to pass a mistakesAllowed value through to the match mode settings, while the existing overloads keep zero. The test lays out a board with one mistake allowed and makes a mismatch: blue from column 0, then red from column 1. It asserts that Mismatches is 1, runs a few frames, and then checks that the ship can shoot at column 0 again and is back in column 0.